The admin pages call `.ToString()` on values that are already strings, for example `Request.UserHostAddress` when writing audit log entries and the selected values of dropdowns. This is noise that makes the code harder to read. I want the redundant calls gone across the admin pages, with behaviour unchanged.

In the news list page, the handler that deletes all news builds a `renmevanModel.log` entry. It passes the admin name from the session, the current time, `Request.UserHostAddress.ToString()`, and a message. `UserHostAddress` is already a string, so calling `ToString()` on it adds nothing. Dropping the call leaves the same value going into the log constructor. The same pattern appears on many admin pages: the link-category pages, the message page, the password page and the link pages. There, textbox text, `SelectedItem.Value` and string model fields are also wrapped in `ToString()`, so I'm sweeping the whole set rather than just this file.

One edge case matters. If `UserHostAddress` were null, the old call would throw, while the new code would pass null into the log. That is probably rare, but the log model and `logDAL.make` still need a look to see how they handle null. `ToString()` on non-string values, such as `l_id` and `l_lcid`, stays as it is. A test should confirm that the log row still records the client address and message after a delete-all.